Each desktop test class that runs the program in its own application domain carries its own copy of the same setup. Each one copies the shipped databases into its own data folder, creates the domain with its own .config file, creates the program object in it and unloads the domain at the end. Each also declares its own message box that records messages and answers Yes. The copies drift apart, and the performance jobs tests have to repeat all of it. I want one shared domain setup and one shared answering message box for these test classes. The behaviour of each test must stay the same.

Today JobsDomain does all the work itself. Its constructor finds the test assembly's folder and deletes and recreates Data\PerformanceJobs. It copies every .sdf from Data\Original into that folder and sets up an AppDomain with PerformanceJobsTests.config as its configuration file. It then creates a JobsProgram in that domain. Its Dispose calls Program.Close, which disposes the forms the program opened, and then unloads the domain. Next to it sits a nested AnsweringMessageBox that adds each message to a static list and returns Yes. The accounts tests and the plugin tests have almost the same code, with a different folder name and config file.

The shared base, ProgramDomain<TProgram>, now holds that sequence. It takes the data folder name and the config file name. It keeps DataFolder and Program as before, and it resolves the folder from typeof(TProgram) instead of the domain class. Since JobsProgram is nested in the same test assembly, that folder does not change. JobsDomain then shrinks to a constructor that passes "PerformanceJobs" and "PerformanceJobsTests.config". I considered a Close hook that each domain class overrides. I prefer to have the base Dispose call Dispose when Program is IDisposable. This keeps the base free of any knowledge of the program types. It also lets the plugin domain's program, which had nothing to close, work unchanged. The catch is that JobsProgram has to become IDisposable and its Close has to become Dispose. Without that, the base would skip disposing the forms and they would stay open until the domain unloads.

AnsweringMessageBox moves out of the test class to namespace level, next to the base, so every domain uses one type. Its static Messages list is per AppDomain, so each domain still collects only its own messages. The type's full name changes when it stops being nested, though. The .config files probably name the message box type to plug it into the program. PerformanceJobsTests.config and the other test configs need a look and probably an update, or the program would not find the answering box. Any code in this file that reads Messages also has to resolve to the shared type. Since the shared type keeps the same simple name in the same namespace, that code should compile unchanged.

One edge to watch: the plugin domain also copied an extra FreshAppSupport.sdf, which the base does not. That one needs a look so its layout validator test still has its fresh file. The performance jobs setup has no such extra step, so nothing is lost here.

The tests here should still pin down a few things. The databases come from fresh copies in Data\PerformanceJobs. The program runs under PerformanceJobsTests.config. Confirmation prompts still get Yes and are recorded. Disposing the domain disposes the forms before unloading, so nothing lingers into the next test.